When the dashboard fails to load, the page silently shows nothing, and it never retries on later appearances because it only loads the first time. Users should be told the load failed, and returning to the page should try loading again.

Right now `_Appring` calls `LoadData` only while `isNewLoad` is true and then clears the flag. The catch inside the loading routine swallows every exception with an empty block. That means a failed load leaves the dashboard empty with no message. Every later appearance skips loading too, so the user is stuck unless the page is recreated. The cart badge still refreshes on every appearance, which hides that anything went wrong.

My fix is to re-arm `isNewLoad` in the catch and show an alert asking the user to try again. That way the next appearance retries, and successful loads still don't reload when coming back from a pushed page. The ordering matters. `LoadData` is async void and runs synchronously up to its first incomplete await before `_Appring` continues. If `isNewLoad = false` ran after the call, it could clear the flag the catch just set. So I clear the flag first and then call `LoadData`. The overlay is still hidden after the catch. A test should fail the load, check that the alert appears, and then check that the next appearance calls `LoadData` again.